The collision and damage loops in the game's update code name their loop variables in the plural: each Gym_Boss is called "bosses" and each Enemy "enemies", even though every iteration handles a single object. This makes the boss damage paths (rail, blaster, AoE) and the player contact-damage checks read as if they worked on whole collections. That is confusing, because the surrounding lists (gymBossCopy, batEnemiesCopy, and so on) really are collections. I want these loops to read naturally. Behaviour, damage values and effects must stay exactly the same.

Today several foreach loops walk the copied collections, such as gymBossCopy, basketballEnemiesCopy, batEnemiesCopy, footballerEnemiesCopy, tankEnemiesCopy and hazardEnemiesCopy. They bind each element to a variable named "bosses" or "enemies". Inside the loops the code makes per-object calls like bosses.AdjustBossHealth(-10), bosses.HitByRail = true, enemies.EnemyDead and bosses.FootballerPosition. The plural name makes a line such as "bosses.BossOnGround && bosses.Footballing" look like a property of a group. Nothing is wrong functionally. The cost is readability in code that is already long and repetitive, with many near-identical impact-position blocks.

My fix is to rename the iteration variables to the singular "boss" and "enemy" inside each affected loop: the rail-laser boss check, the blaster "damage boss" region, the footballer bullet-block check, the AoE bomb check, and the player contact-damage section. There is another way out that the code hints at: pull the duplicated random impact-position logic into a helper, or merge the near-identical enemy contact loops. I'm deliberately not doing that here. Those are behavioural refactors with their own risk. One thing worth noting is that a new Random is created per hit, which probably gives correlated values within a frame, but I leave it as is. A pure rename keeps this change trivially reviewable.

I need to check for name collisions. The loop variable is scoped to the foreach body, so "boss" or "enemy" could only clash with a local of the same name in an enclosing scope within the method. C# would reject that at compile time, so a build will tell me at once. I should also search the method for any existing field or local called "boss" or "enemy" that a shadowing variable might make confusing. Something could compile yet read ambiguously. The lowercase members like bossOnGround and bossAttackDballs are fields on Gym_Boss, accessed through the variable, so they are untouched.

Every reference inside each loop body must switch over. That covers BossPosition used for the impact X/Y offsets in the hit branch and in the deflect (nullEffects) branch, FootballerPosition in the block path, and DodgeBallPosition and Weight1Position through Weight3Position in the contact checks. Missing one would be a compile error, because the old name no longer exists in scope. The compiler therefore acts as the completeness check. The comments describing HitByRail, HitByAoE and the weight damage of 2 stay valid as written.

Other foreach loops in the file that still use plural names for single elements, if any, probably deserve the same treatment. I'd look for them before finishing so the convention is consistent. No other files should need changes, since local variable names are not visible outside the method.

For testing, behaviour must be identical. A smoke run through the gym boss fight should confirm a few things. Rail hits still deal 10 once per HitByRail cycle. Blaster hits deal 1 only when BossOnGround and Footballing are set, and otherwise show the deflect effect. AoE deals 20 once per HitByAoE cycle. The footballer still hides bullets. Contact with enemies, enemy bullets, dodgeballs and the footballer requests 1 damage, and the falling weights request 2. A successful compile plus that play-through is enough to pin down that nothing has changed.